The grid of HWP year-table results names its columns by splitting each column key on underscores and translating the parts through a small word list. Headers built that way read awkwardly, and the method doing it has the same name and signature as the shared caption routine for the 4.A year tables, so it hides that one for anything deriving from this grid. I want the piece-by-piece naming gone. The computed columns should stay read-only, row_type hidden, and every column wide enough to read.

LayoutBand sets every column to NoEdit, hides row_type and then calls SetCaptions. That SetCaptions splits each key on '_', maps the parts through the Words dictionary (dropping parts that map to an empty string, such as "hwp" and "app"), joins them, uppercases the first letter, uses the result as the header and sets MinWidth to 80. It is a protected static method with the same signature as the SetCaptions that another class uses for the 4.A year tables, and that one works from a fixed Captions lookup. I think the two meet in the class hierarchy, so this one probably hides the other, and a subclass calling SetCaptions gets the word-splitting version without it being obvious.

The HWP layout with the hwp_year column already sets its own headers explicitly. It only relied on this SetCaptions for the generated names and the minimum width. I could fix individual entries in Words, but the word-by-word approach is the weak point: it can only guess at wording. So I will drop both SetCaptions and Words from this class. The MinWidth of 80 moves into the existing loop in LayoutBand, with a short comment on why the width matters for tables with many columns. The doc comment on LayoutBand stops claiming that it names the columns.

Other code has to change too. The HWP layout must stop calling SetCaptions and set MinWidth 80 itself. I still need to check every other caller of the removed method, because after this any call would bind to the inherited 4.A routine, which only renames keys it knows. Without explicit headers, columns in this grid probably fall back to their raw keys. A test should confirm that every column is NoEdit with MinWidth 80, that row_type stays hidden, and that the HWP grid still shows "Year" for hwp_year.